When a data vector download to the AD9963 board fails, either with an error raised during the async download or with an exception while building the array or starting it, the form runs its normal "download finished" path. That can start playback with data that never arrived. After a failure the form should only return to its idle, usable state: buttons and vector selectors re-enabled, progress cleared, DCO detection running again. Nothing should play.

Both failure paths call device_DownloadDataVectorAsyncCompleted to "re-initialize controls": device_DownloadDataVectorError and the catch block around building the array and starting the async download. That handler is meant for a successful download. It probably does more than re-enable controls and starts playback of the loaded vector, which is wrong after a failure. I can't give the failure path a flag inside the completion handler, because that handler is also an event callback. So I'll write a separate restore routine that only resets the UI. It enables button_play, button_download, vectorSelectionBoxI and vectorSelectionBoxQ, sets progressBar_downloadProgress to its Minimum, re-enables timer_dcoDetect, and sets the cursor back to default.

The error event can be raised off the UI thread, and the existing comment notes that only the control reset is marshalled, not the MessageBox. So the new routine has to check InvokeRequired and re-invoke itself on the UI thread. The catch path is already on the UI thread and just runs it directly. I'll leave the completion handler unchanged for the success case. A test should force both failure routes and check three things: playback never starts, all four controls end up enabled, and the progress bar sits at its minimum with the DCO timer running. That includes the case where the error is raised from a worker thread.